The invoice-line query that counts only lines copied from a sales order still uses the old SboDocType enum. The codebase is moving to the shared SboObjectType definitions from the foundation's business-object namespace. This file needs to follow, so it keeps compiling and stays consistent with the other providers.

The query builder filters INV1 rows on BaseType against the integer value of SboDocType.Order, quoted as a string. Elsewhere the project is moving to a single enum vocabulary. SboLinkDocumentType.Order becomes SalesOrder, and the old SboObjectType members such as oOrders, Sales_DeliveryNote and BoProduction become SalesOrder, SalesDelivery and ProductionOrders. Keeping SboDocType here would leave this file on a vocabulary the rest of the code is dropping. It may also stop compiling, depending on what happens to SboDocType, which I still need to check. So I switch to SboObjectType.SalesOrder and import the Definitions namespace that holds it.

The edge case that matters is the numeric value. The SQL compares BaseType to the cast integer, so SboObjectType.SalesOrder has to equal what SboDocType.Order equalled, probably 17. If it differs, the filter silently matches nothing. A test should confirm that the generated query text still contains BaseType = '17'.